The stock ledger report repeats or mixes up rows when an item has item-master entries under more than one operating unit. Each ledger line should pick up item details only from the entry for its own operating unit. Without that, quantities and values come out wrong for multi-unit setups.

In both large stock-ledger queries, the alias im is joined to item only on item.itemid = im.itemid. If im holds one row per item per operating unit, every ledger row for an item matches all of that item's im rows. That multiplies the opening, inward and outward quantities and values, and it lets attributes from another unit leak into the output. The ledger rows already carry stkledger.ouid, so the fix is to add stkledger.ouid = im.ouid next to the existing itemid condition. I considered deduplicating with DISTINCT or a grouped subquery on im, but that would hide the cause and could still attach the wrong unit's attributes.

Both query blocks share the same join pattern, so both need the same condition, or the two sections of the report will disagree. One edge case: a ledger row whose unit has no im entry will now drop out entirely. I still need to check whether im is always populated per unit. A test should cover an item defined under two units with ledger movement in only one of them. It should assert that the totals match the ledger once, with no doubling, and that the item attributes come from that unit.